Picking a picture from the Resources shortcuts menu does not anchor it at the current selection. With the cursor in a table cell, the picture should be anchored in that cell so it appears where the user is working, not somewhere else in the document.

The insertion code builds an anchor object from Application.Selection.Range. It then passes that object to shapes.AddPicture in the fourth position, right after saveWithDocument. In Word's Shapes.AddPicture that slot is Left, and the trailing Anchor parameter receives System.Type.Missing. So the range is probably read as a position, and Word anchors the shape by its own default instead of at the selection. The fix is to leave Left, Top, Width and Height missing and pass the anchor last. Width and height can stay missing because they are set after insertion, with LockAspectRatio and the wrap type changed to inline.

The existing resource test only checks wrap type, size and Embedded, which is why this slipped through. I'll keep a reference to the selected cell and assert that shape.Anchor.Start equals cell.Range.Start. In the example program's shape dump, I'll print the anchor start next to the file name, size, wrap type and embedded flag, so a manual run shows where each picture is anchored.